The quotation tests on the new billing screen always enter the cash customer's name before doing anything else, so nothing covers a credit-account customer picking up a call-center quotation. I want a test that stores a pending call-center quotation against credit account CR-2000 and opens the screen without naming anyone. When the user types part of the customer name and moves to the cellphone field, the recovery dialog should offer that quotation. Choosing it should fill in the credit account and the product lines, show no messages, and open the call-center note window.

Today the `Abrir` helper in the quotation tests always runs the full cash-customer setup. After opening `frmFacturacion_Nuevo` from the "Facturación" menu, it takes `cEncabezadoFactura2`, sets the name through `FacturacionNuevoTest.Nombre`, sets `cmbFormaPago` to 1, and optionally adds lines. Every test therefore starts with a named cash customer. That rules out the path I want to cover, where the name typed into the header is what triggers the lookup of call-center quotations for a credit customer.

The smallest fix is to let `Abrir` accept a null name and return the form right after it opens, skipping the name, payment method and lines. I prefer that to a separate opener because it keeps the `SinTarjeta`/`Responder` wrapping in one place. I'll update the doc comment to mention the null case. Existing callers pass real names, so they behave as before.

For data, I'll reuse the `Cotizacion` helper to create CT805. Then I'll update that row to `codigocliente` '2000', `cuentacredito` 'CR-2000' and `nombrecliente` 'TRANSPORTES RAPIDOS S.A.' so it looks like a credit customer's call-center quotation.

The test types "TRANSPORTES" into `txtNombreCliente`, focuses it, then moves focus to `txtCelular`, wrapped in `SinTarjeta` and `Responder`. That focus change should raise `frmRecuperarCotizacionesDeCallCenter`. In the dialog the test activates the first row of `grDetalleCotizaciones` and presses Return.

It should pin down four things:
- `p.Mensajes` is empty.
- `txtCuentaCredito` reads "CR-2000".
- The first detail row is ACE-003 with quantity 3, which I expect from how `Cotizacion` builds the quotation; I should confirm that against the helper.
- Exactly one `frmNotaAdicionalCallCenter` is among the MDI children.

After that the test closes through `FacturacionNuevoTest.Cerrar`.

One edge case is cleanup. If an assertion fails, CT805 would stay unbilled and could appear in other tests' recovery dialogs, because those also search by name. So I'll put the body in try/finally and mark the quotation `facturada = true` in the finally block. Another is that the first grid row is assumed to be CT805. That only holds if the "TRANSPORTES" search matches nothing else, which marking earlier quotations as billed should guarantee.